A batch of small faults makes the app hang, crash or save the wrong thing.

- The notifications list spins forever if the server goes away mid-load.
- A dashboard section with no action type, or a grid cell with no value, breaks the page.
- Tapping a tile with no dashboard throws.
- Updating the academic year with nothing picked throws.
- Checkbox defaults of "false" are saved as "true".
- Menu links are lower-cased, which breaks case-sensitive paths.
- Repeated push messages reuse one notification.

Each of these should behave sensibly, and the job tests should cover each one so they stay fixed.

The notifications page loads inside a Task.Run. It fetches staff photos, reply options and notifications, and it filters by the search text. Nothing catches an exception there, so a fetch that throws never reaches the MainThread.BeginInvokeOnMainThread block. The list then stays busy. I want a throw to end the same way a failed fetch does: set Notifications to null and fall through to the main-thread update. The "no Notifications to display" message then appears and the busy state clears. In the test I will dispose the session's server after the search checks, refresh NotificationList, and assert on that message and on the absence of "(busy)". While in that test, I will also give notification 1 a creator (user 51) with no staff photo. The Photo image should still get a stream, which is the theme logo.

Several dashboard paths assume data that can be missing. In LoadDashboardSection, an action section with no ActionTypeID requests nothing, and any type outside the known ones falls through. In both cases nothing fills the slot, and the loading indicator logic expects content at DashboardSectionOrder. The simplest fix is to call PageAdder with an empty stack in both else branches, so the slot is held. The grid filter calls GetValue(a).ToString(), which throws on a null String1. A null-conditional comparison just treats that row as non-matching. BorderMenu_Clicked takes DashboardID.Value before it looks at the menu URL, so a link tile throws. Falling back to 0 fixes that. The same handler lower-cases the whole URL, which breaks paths, so the test now expects "College" with its capital. For the test, I will insert a type-11 section with no action type ahead of the others, plus a grid row with a null String1. I will also check that the sub-menu tiles still come after the sections.

On the action form, the checkbox is set from the template default, but the model is always written "true". It should take the checkbox state, lower-cased, to match the "true"/"false" string convention. The test sets "Parent aware" to default false and expects ActionTabB1 to be "false". The editable section probably has the same defaulting problem for new records, so I will pin Input3 == "false" there too. I will also add a multiselect whose stored value names a subject that no longer exists, then check that selecting English leaves "Maths, English". Deleting every achievement record and pressing Add twice must yield two cards. The code for that is elsewhere and still needs a look. I will also drive the form offline first: the submit button should end in "Submitted Unsuccessfully" rather than throw.

AcademicYearPage casts SelectedItem and reads AcademicYearCode, so with no years loaded it throws on a null. Treating null like the current year stores an empty code and ID 0, which is the existing "cleared" state. Offline in the test, the picker has nothing to choose. The update should return to MainPage and store an empty AcademicYearCode.

For notifications, the tests hard-code id 0. That only works if every post reuses one id, which is the bug: a second push replaces the first. I will add a small helper that extracts the id following "NOTIFICATION" for a given text, and fails clearly if the text was never posted. The test then pushes two messages and requires distinct ids, each opening its own message. A data-only RemoteMessage has no notification part and must post nothing. The attachment download test also moves to the helper, and it checks that each attachment label sits on its own grid row, 0 and 1.

The Firebase, attachment-layout and photo-fallback fixes live in files I still have to change. The tests above are what pin them down.